Dragging a card onto an enemy before the hero's turn starts goes wrong later. The early drag is correctly not played, but the hand keeps hold of that card. When the turn arrives, dragging a card is refused and the card's info box opens instead. That pauses the fight permanently. An early drag should simply be dropped, so that a drag on the hero's turn plays normally.

The symptom is that an early drag is rejected without playing, yet the hand probably keeps the card as its current or held selection. That is my inference about the hand and drag code, which I still need to read. Once the hero can play, the next drag sees a card already held and treats the gesture as an inspect action. It opens the info box, which pauses combat, and nothing resumes it. The fix belongs in the path that refuses a card, which should release the card there. I don't want to special-case the info box or force an unpause, because that would hide the stale state rather than clear it.

The regression test should follow the real sequence. First it enters the meadow and waits for the card labelled "18" to appear. It asserts that Battle.IsCombatantReadyToPlayCard(Hero) is false, drags the card to EnemySlot0, and checks that Hero.CardInPlay stays null. Then it waits for the hero's turn, drags again, and waits for the grunt's health to drop by exactly 18. That confirms the second drag actually plays the card rather than stalling the fight.